The WI test suite has no test for the in-house device check list (W6). Today only the initial-check records are tested. Nothing shows that the list for a root HID returns each private or household device below it with its number, kind of device, type name and status. An untested list can quietly drift: a new private device should show as not yet checked, an approved one with a maintenance due should show as test pending, and a household device should show as active with no maintenance due. The wanted outcome is a test that locks these three cases in place.

The test class currently covers the initial check records through DBlayerGEPruef: a check is inserted, corrected and read back by HID. Nothing covers DBLayerIGP.SelectGeraeteZumPruefen, which builds the device list that W6 shows. That query joins the element tree, the OT_INTERNE_ELPRUEF rows, and the maintenance data, so it is exactly the kind of SQL that breaks quietly.

I set up a small tree under a root "IGP": two elements of type FixedGUIDs.IGP_Internes_Geraet (a coffee machine and a radio) and one of type FixedGUIDs.IGP_Hausgeraet (a fridge). Each gets an OT_INTERNE_ELPRUEF row keyed by the element's UID and HID. I write the rows through a small local lambda, so the three inserts differ only in their columns. The coffee machine gets GE_STATE 120 and ELART_KAFFEE. The radio gets GE_STATE 130, GE_BETRIEB_JA and ELART_RADIO. The fridge only gets a free-text kind, ELART_BENUTZER_TEXT. From these rows I want the list to derive the displayed kind ("elart"), the number taken from the HID tail, and the type name.

The "pending" status depends on maintenance, so the radio needs a real due instance. I reuse the pattern from the maintenance tests. I seed OT_MT_TYPES and OT_MT_INTERVALLTYPES, create a definition every five years with DBLayerWI.InsertMaintainDefinition, assign it to the private-device type, and open an instance for IGP-2 due on 4 May 2025. I use the DBLayerWI API here rather than raw inserts, so the test follows whatever the real maintenance tables require. That means this file now needs the TORRANOR.Framework.Core import for DataElements, HID, FixedGUIDs and MTIntervalTypes.

For the assertions I sort the rows by HID so the order is fixed, then check each column as a whole sequence. The numbers are 1, 2 and 3. The kinds are coffee machine, radio and fridge; the fridge's comes from the user text. The type names are private device, private device and household device. The fake status codes are 100, 300 and 300, and their texts are "Noch nicht überprüft", "Prüfung ausstehend" and "Aktiv". The fridge showing 300 with the text "Aktiv" is worth pinning down. I read it as the status text depending on whether maintenance is due, not only on the code, but I should confirm that against the query.

Edge cases: the root element itself has an unrelated type and no OT_INTERNE_ELPRUEF row, so it must not show up. The assertion on exactly three rows covers that. The coffee machine has a state but no maintenance, which tests the "new" branch. I also check that the radio's MT_DATEMT comes back as the due date, 4 May 2025, so the join to the open instance is verified and not just its effect on the status.

Nothing in production code should need to change for this. If an assertion fails, that points at the query. I should still check that the test schema creates the OT_INTERNE_ELPRUEF columns I write to.